The XML doc comment describing GetPlayerInfoByCid's caching behaviour sits above the PlayerInfoQueryType enum rather than the method. Documentation tools and IDE tooltips attach it to the wrong member. It should document the method it describes, with its text wrapped cleanly.

Right now the summary block describing GetPlayerInfoByCid comes directly before the one-line PlayerInfoQueryType enum declaration, and the method follows after that. C# binds a doc comment to the next declaration, so the summary about cache hits, the tp -1 versus tp 1 distinction, needdb entries being used once, expired entries and replacing a stored act is attached to the enum. The method itself has no documentation. The fix is to put the enum declaration above the comment so the comment sits directly on the method. I am not rewording the comment's content, only rewrapping two lines that were split awkwardly.

The enum keeps its name, value and public visibility, and the method signature is untouched. Nothing behaves differently at runtime, so there is no test to write. The only check is that generated docs or the IDE tooltip now show the summary on GetPlayerInfoByCid.